CFDIs loaded from XML files land in gMaestra and gComprobanteENC in a shape that differs from what the other imports write, so the screens, queries and groupings miss them or show them wrong. The month is stored as a number where "Marzo" is expected. The voucher type stays as the raw letter. Payment receipts get no origin of their own. Every document is marked valid without a SAT check. The header table lacks several fields, and tax lines lack a tax name. Loaded documents should look exactly like those from the other import paths.

Today the row builder for gMaestra copies the CFDI fields almost verbatim. Mes gets fechaPeriodo.Month as a number. TipoComprobante gets c.TipoDeComprobante, which is the single letter from the XML ("I", "E", "P" and so on). The origin is chosen three ways: ReciboNET when a Nomina complement exists, Facturak when the emitter RFC matches LoaderSettings.RFCCompany, and ValidaNET otherwise. IsValid is set to true unconditionally. The gComprobanteENC loader fills only UUID from the master row and writes its own raw TipoDeComprobante. The traslado and retención tax rows carry the code in Impuesto but have no readable name.

The root problem is that the rest of the system reads these tables in the vocabulary the other imports use. Filters ask for Mes = "Marzo". The grouping lookup compares a.TypeCFDI against a type name, and the comparison against the letter probably never matches, so rows fall through to the source-only grouping. So I want one place that turns the letter into the stored name: "ingreso", "egreso", "traslado", "nomina", "pago". Unknown letters fall back to lower-casing, and a null letter becomes an empty string rather than throwing. I compute that once as tipo at the top. Then the origin test, the grouping lookup, the gMaestra column and, through the master row, the header column all agree.

Payment receipts need their own origin. I insert the check after the nómina test, so a pago voucher gets "Pagos" before the RFC comparison can call it Facturak or ValidaNET. Nómina keeps priority because a receipt with the Nomina complement is still ReciboNET. I write "Pagos" as a literal for now; it may belong in TypesEnums.OrigenDatos next to the others, and that is worth checking. For Mes, a static array of Spanish month names indexed by Month - 1 is enough, since Month is always 1 to 12.

IsValid = true is wrong because nothing has asked the SAT yet. I set it to false and put "No se ha validado este documento." in Informacion, so the existing validation pass flips it the same way it does for other imports. That pass has to actually pick these rows up, and I still need to look at it. For the header, I want to avoid re-deriving fields. I fetch the master row once (Rows[IdgMaestra - 1], the same indexing already used for UUID) and copy FechaTimbrado, Iva, the two razón social fields, Origen, Xml, IsValid and Cancelado. The header's TipoComprobante also comes from the master row, so both tables hold the same values by construction. This assumes gComprobanteENC has those columns with compatible types, and the schema should be checked.

For tax lines, a small mapping gives 001 ISR, 002 IVA, 003 IEPS. Any other code passes through unchanged, and NombreImpuesto is written on both the traslado and retención rows. The table schemas elsewhere must gain any columns they don't yet have, such as NombreImpuesto and Informacion.

Tests should load a sample ingreso, a pago and a nómina XML and pin these down. Mes should hold the Spanish name, not the number. TipoComprobante should be "ingreso" or "pago" in both tables. Origen should be "Pagos" for the pago, and ReciboNET when a nómina complement is present even alongside other cases. A grouping configured with TypeCFDI "ingreso" should now be chosen over the source-only fallback. IsValid should be false with the Informacion text. The header should mirror the copied master fields, and tax rows should show "IVA" for 002 and the raw code for anything unrecognised.